The selection grid goes out of alignment in several cases. With AutoSizeElements on, a resize moves cells to positions that differ from where the grid first placed them. The one-pixel offset is lost, and so is the shift past the headers when InteractiveBorder is on. Placeholder cells are never resized. Resizing an empty grid (zero columns or rows) throws. Separately, row headers drift away from their rows whenever cells are not square. Clicks then land on the wrong element or on nothing. After a resize, every cell, placeholder and header should sit exactly where creation would put it, and an empty grid should resize quietly.

Today OnSizeChanged picks a square size, the minimum of the two fits, and loops only over visibleElements. It places each one at (X-1) and (Y-1) times the cell size, with no 1-pixel offset and no InteractiveBorderGap. So anything resized with headers on no longer matches the layout that Create built. Placeholder cells keep their old size and position, so hit-testing there gives stale results. The method also divides by Columns and Rows, which throws when either is 0. In Create, the row-header top is computed as InteractiveBorderGap + row * ElementSize.Width. That only matches the grid rows when cells are square, so with 20x10 cells a row header sits far below its row.

I don't want to keep two subtly different layout formulas. Instead, OnSizeChanged should place elements the way Create does. Without headers, left and top are 1 plus the zero-based offset. With InteractiveBorder, an index of 0 lies at the edge. Anything else is one cell plus the gap further on, plus a 1-pixel offset except along the header row or column. The loop should run over placeHolderElements as well as visibleElements. The empty-grid case is handled by skipping the recompute when Columns or Rows is 0, which avoids the division. In Create, the row header should use ElementSize.Height for its vertical step.

A test should pin down several things. With 20x10 cells and a gap of 5, a click at y 30 in the row-header column must hit row header 2. After a sparse grid is auto-sized to 80x60, a click inside placeholder (1,1) must still report GridElement 1,1, and the row header below it must still be hit. Resizing an empty grid must not throw, and a click on it must select nothing.